A disbursement date that has letters among its eight characters, such as "01a12025", makes the loan run throw instead of being rejected. It should be treated like any other bad disbursement date, giving status 9 and the usual "Feil i utbet. dato / mnd." message, so callers get a normal rejection.

In General_Input_Control the day and month range check on date_for_disbursement calls int.Parse on Substring(0, 2) and Substring(2, 2) with no try around it. Its own comment says non-digits throw even when txt032 was already added. So an eight-character date with a letter gets past the length assumption and then crashes on parsing. I'll wrap that range check in a try and make the catch set Status = 9 and append the same ">txt035>" code. A separate code isn't needed, since a letter in the day or month is just another wrong date. The Substring calls still sit outside any try in other places, so dates must still have eight characters. The summary comment should say "eight characters" instead of "eight digits", and it no longer needs to mention int.Parse.

For the test I'll add an InlineData case to RejectedInputGivesStatus9AndThatRunsMessage. It sets date_for_disbursement to "01a12025", where the month part "a1" fails to parse. The test should show that Run returns normally with status 9 and the txt035 message, "Feil i utbet. dato / mnd.", and does not throw.